The Warehouses tests for the Allaren half on the example profile cover only an article card's prices and stocks pages. Two behaviours that users rely on have no coverage. The first is the articles page: the articles it lists, and how its filter narrows that list. The second is which article kinds a document's article list offers, both in general and for an inter-warehouse shift. Because nothing checks these, a regression in either would go unnoticed. Add tests that pin down the expected article codes and the expected article kind labels on the example data.

At the moment this test class builds an AllarenExampleProfile for each test and disposes it afterwards. Its only fact covers the article card pages that list prices per price group and stock per warehouse. The articles list page has no test at all. Neither does the lookup that decides which article kinds a document can take. I want both covered against the example profile, so that the seeded data gives fixed, known answers.

For the articles page, I create ArticlesPageVM through VendoAsyncClassFactory inside XamFormsTestHost.Current.Run. That matches how the other Allaren tests build view models, and a documents list test is being written the same way. I read the codes from page.Articles.Items. Then I set Group1 = 1 on the list's filter object, which I have to cast to the Warehouses data-model ArticleListFilter, and call TryRefresh(true). After that I read the codes again. Checking both lists in one test tells me two things: the unfiltered list really comes from the repository, and the filter actually reaches the query. The expected full list is CZEK-100, DOSTAWA, KAWA-1KG, SOK-JAB-1, WODA-05. With the filter applied it should be KAWA-1KG and WODA-05. These values rest on the example seed, so I should confirm that group 1 holds exactly those two articles. The comparison is also order-sensitive, so the list's ordering becomes part of the contract.

For the article kinds, I construct ArticleKindsLookup directly, once with no document kind and once with EDocumentKind.InterWarehouseShift. Going through a full document card would only add setup without making the check any sharper. The lookup still runs on the test host, probably because localized labels or framework services need it. With no document kind I expect all eight labels: Towar, Usługa, Koszt, Czynność, Bilet, Rozmiarówka, TK, Zestaw. For a shift between warehouses I expect only Towar. Comparing ToString() output pins the Polish display text as well as the order.

This needs two new usings, Allaren.Framework for the factory and TalteZa.Entities for EDocumentKind. The header comment should also be widened so it describes the newly covered behaviour.